The battle result quest values (ResultExcitableStudent and the matching Result keys for other characters) are compared and assigned as bare 0, 1 and 2 across many conversation scripts. Readers must rely on comments to know what each number means, and a wrong number fails silently. These values should be spelled out as named outcomes everywhere, with no change in behaviour.

Right now ExcitableStudentIdle checks ResultExcitableStudent against 1 to pick the "idleb" lines after a loss. It checks against 2 for the post-win branch, where CardGods at 3 or more swaps "idlec" for "idlee". Anything else falls through to "idlea". The Lose and Win conversations write those same literals. The meaning lives only in comments like "Result 1 follows a loss". I'll replace the literals with the shared EResult values: Unavailable for 0, Lose for 1, Win for 2. Each comparison casts with (int) because Quest stores ints.

The enum's underlying values must match the stored numbers exactly. Saved games already hold 0/1/2, so any renumbering would silently misroute idle talk. For the same reason I'm keeping the int-backed Quest storage rather than changing how results are saved. The ordered check in FieryWomanIdle (ResultTheKid < Win) also depends on that ordering. Every writer and reader of a Result key has to be converted together, including CoolChickLose's "only raise from Unavailable" guard. A test should assert that Unavailable, Lose and Win equal 0, 1 and 2, and that idle branch selection is unchanged for each stored value.